Dropped items never seem to go away. A stack thrown with Q that is left lying far from the player after its lifetime has passed should vanish from the level, and not sit in the entity list for good, slowly filling the world.

Right now the hotbar test only checks that pressing Q empties slot 2 and that some ItemEntity shows up in On.entities. Nothing checks what happens to that drop later. I suspect the lifetime handling for item entities is missing or never makes the entity leave the level's list, so a drop can stay forever. I want the behaviour to be removal once the drop is both out of the player's reach and past its life. Tying removal to distance means items near the player stay so they can still be picked up.

The test takes the last ItemEntity, which is the one just thrown. It zeroes its acc so it cannot drift back toward the player, then places it 600 pixels to the side. It calls Update(300f) once to push it past its life and steps the host one frame so the level can sweep it out. Then it asserts the entity is gone. The scroll check that follows stays as it was.